In the scaled-price import path the same cell text is parsed as a number twice: once to scale it and once more to decide whether to try a grouped write. I want it parsed only once, with identical output, so the two checks cannot drift apart.

Today the Region.ScaledPrice case calls double.TryParse(text, out value) and divides value by binding.config.ShareUnit only when it parsed and is greater than zero. A few lines later it declares a throwaway double and calls double.TryParse on the same text again, purely to gate the TryWriteGroup call. Both calls use the same overload on the same string, so the second result always matches the first. The duplication is harmless now, but if one call later gets a culture or number style, the scaling and the group decision would quietly disagree. So I keep the success flag from the first parse in a bool and test that flag in the group condition. I drop the second local so that name is free within the case.

Behaviour should not change in any branch. Zero or negative numeric text is still unscaled yet still counts as numeric, so TryWriteGroup is attempted with the raw value. Unparseable text leaves value at 0, skips the group attempt, and falls through to the single-cell write. A test should cover positive, zero, negative and non-numeric text with groupRow above -1. It should check the value handed to TryWriteGroup and whether binding.text ends up equal to text.